When products or barcodes are uploaded from the PC while the handheld has Label Printing open, the screen keeps showing old product data. A label can then be printed with a stale price. After a batch upload, the open screen should pick up the new data, and the test should cover this case.

The sync handler processes BatchUploadProducts and BatchUploadBarcodes without setting blnReloadRequired. Other commands set it to tell open views to refresh. So a Label Printing page that is already displaying a product goes on showing the cached values. The existing test only opens Label Printing after the upload, so it never exercised this path. I'll set blnReloadRequired in both batch cases, the same way the neighbouring commands do, rather than add a separate notification path. In the view model, the reload path currently re-shows the description and standard price labels only. Condition, price flag and flags stay hidden after a lookup that follows an unknown code, so that block needs to show them too.

For the test, I'll seed P100 at 11.00 before connecting. I'll open Label Printing, type P100 and assert "$11.00". Then I'll upload, wait for "button: Print", and scan the new barcode. The scan should show the deluxe description, the $12.95 standard price, the $9.95 current price, the flags and the end date. The other test should check that Cond reappears after a not-found code and that the price flag, end date and flags show.